The fall-down behaviour's doc comments are plain `///` lines without XML summary tags, so IDE tooltips and documentation tools do not pick them up properly. The single-line guard returns also break the brace-free line-per-statement style used elsewhere. Bring this file in line with the project's style without changing behaviour.

ttFallDown applies gravity to `_speed` each frame using ttCore.GameTime.deltaTime. It clamps `_fallen` at `distance`, sets the Y position from `_startPos`, and once the full distance is covered clears `_falling` and raises OnFallEnd. The logic is fine. What is off is the form. The class comment and the comment on doFall are bare `///` text, which editors expect wrapped in a summary element. The early returns and the OnFallEnd call are also packed onto the same line as their `if`.

I'll wrap both comments in summary tags and keep their wording. I'll put each guarded statement on its own indented line. I could add braces, but the rest of the file goes without them, so I'll stick to that. Nothing about ordering or conditions changes. The `_fallen < distance` check still runs after setY, so the object lands exactly at `distance`. Other files probably get the same treatment. No new test is needed; any existing fall tests should pass unchanged.